ShellBrowser gives no easy way to read per-item information from the shell for the current object. Callers have no way to get a detail column's text for the item or its header, the raw value behind a column for sorting, the in-folder display name, or the item's attributes. They also cannot order two items the way the folder does, check whether a folder can actually be listed, get the UNC server name or the overlay index, or rename the item in place. Each caller now writes its own COM code for these. The component should provide them directly, and return safe empty results when there is no folder or item.

Today the browser keeps its bound folder in `shellFolder`, and `shellFolder2` is the richer interface for details. `EnsureShellDetails` returns false when there is no folder. It returns true at once when `shellFolder2` is present. Otherwise it asks the folder for an `IShellDetails` view object, and if that fails it clears the folder and sets `eu`. The column helpers call `GetDetailsOf` and `GetDefaultColumnState` on `shellFolder2`. `MapColumnToSCID` turns a shell column index into a `SHCOLUMNID`. So the class can describe columns, but it cannot read an item's values in them. It also offers nothing for names, attributes, comparison, overlays or renaming.

Before adding members I am aligning the names. The folder fields become `Interface` and `IShellFolder2`. Other parts of the project are moving to property-style names too: `pShellItem` is becoming `NativeShellItem` and `handle` is becoming `Handle`. Every existing use has to follow: the navigation success check, `EnsureShellDetails` (the line that clears the folder and its comment), the width and column-state code, and the SCID mapping. `GetEnumerator` now builds the enumerator as `aa`. That name is unclear, and I still need to check that it matches the enumerator type declared elsewhere. I am keeping the old behaviour unchanged under the new names.

For columns I need two `GetColumnText` overloads. The index form first makes sure details exist. For a header it passes a zero pidl to `GetDetailsOf`; for an item it passes the current `ItemIdList`. It converts the result through `StrRetPtrToString`. The existing width code frees its string with `FreeStrRet`, so I still need to confirm that `StrRetPtrToString` also frees it, or it will leak. The `SHCOLUMNID` form maps the ID to an index. It fetches the raw value through `GetDetailsEx` so callers can sort on it, and nulls that value on failure. If the column has no index it falls back to the value's text, or an empty string. I chose this over formatting the raw value myself, because the folder's own text matches what Explorer shows.

The remaining members are thin. `GetShellObjectName` asks `GetDisplayNameOf` for the in-folder name. `QueryAttributes` (with `GetAttributes` as an alias) returns 0 when there is no folder or item, or when the call fails. `ComparePaths` returns 0 when `PathCollection.SamePath` holds; otherwise it does a case-insensitive compare. `ComparePidls` uses `CompareIDs` on the folder, falling back to `ShellApi.Desktop` when none is bound. `IsEnumerable` binds to the item and tries `EnumObjects` under `ChangeErrorMode(FailCriticalErrors)`, so an empty drive does not pop up a dialog. It releases both COM objects. `GetDomain` wraps `GetDomainFromUNCPath` and turns null into an empty string. `GetOverlayIndex` returns -1 when the folder does not implement `IShellIconOverlay` or the call fails.

`Rename` calls `CheckIfValid(true)` and then `SetNameOf` with the in-folder and for-editing flags. It replaces `ItemIdList` only when the call succeeds and returns a non-zero pidl; otherwise the old item stays current. It returns `GetShellObjectName()`, so a refused rename hands back the old name. Two internal forwarders, `Ⴀ` and `Ⴍ`, call `ComparePidls` and `Rename`. Their names are unclear, and I need to check which internal callers expect them.

Tests should cover these cases. With no folder bound, the string methods return empty, attributes return 0, overlay returns -1 and `IsEnumerable` is false. Header text for a known column index is non-empty. An item's name column agrees with the display name. A `SHCOLUMNID` with no index falls back to the raw value's text. `ComparePaths` returns 0 for two spellings that `SamePath` treats as equal. `ComparePidls` gives opposite signs when its arguments are swapped. A rename makes the new name current, and a failed rename leaves both the item and the name as they were.